The WebClient field that fetches the daily Bing wallpaper is named `pu`, and its completion handler is `pun_DownloadStringCompleted`. Neither name says what it does. The same pattern appears in the settings page code and in the main browser page under the Android_Web_Browser namespace. Anyone reading or changing the background-download logic has to trace it to learn what `pu` is. The field and handler should have names that describe their purpose. Behaviour must not change.

In the webbit code, the settings logic creates a new WebClient in two places, assigns it to the field `pu`, starts DownloadStringAsync on the Bing HPImageArchive XML URL, and then hooks `pun_DownloadStringCompleted`. The first place runs when the stored setting is already on. The second runs when "DataKey2" is first added. The handler's summary says it runs once per start and that an error or cancel leaves the background unchanged. The main browser page in Android_Web_Browser does the same. It also keeps a `pu` field, and a doc comment on the CB2 checkbox handler refers to `pun_DownloadStringCompleted` by name. The names are opaque: "pu" doesn't suggest Bing or a wallpaper fetch, and the handler name doesn't even match the field.

I'll rename the field to `bingClient` and the handler to `bingClient_DownloadStringCompleted` in both files, following the usual field_Event convention. I'll also update the doc comment that mentions the old handler name so it doesn't go stale. This is a rename only. The order of DownloadStringAsync and handler subscription stays as it is, as do the URL, the CB2 condition and the handler bodies. Before building, I should search the project for any remaining `pu` or `pun_` references, including XAML or other partial-class files. There is no new behaviour for a test to pin down. A clean build plus a check that the wallpaper still applies when the toggle is on should be enough.